The PelteDor story form fails to compile against the current MiviTro drawing library. Its designer code still sets the old DisableVdrawDxf property on vdrawPic, and it still imports several MiviTro namespaces it never uses. The form needs to build again so it can be tested and shipped.

In the story form's designer setup, vdrawPic gets DisableVdrawDxf = false next to EnableAutoGripOn and the layout settings. The control now exposes that option as DisableFenberelDxf, so the old assignment is what breaks the build. The same assignment appears in the recognise form on vdrawPic and in the picture-manage form on vdraw, so those change the same way. I am only renaming the property and keeping the value false, so DXF handling should behave exactly as before.

The file also imports MiviTro.Professional.ConstantsDeclaration, MiviTro.Actions.ActionCommand and MiviTro.Professional.ActionCollection. These are probably stale, or the namespaces no longer exist. Since the form doesn't appear to use anything from them, I'll drop them rather than hunt for replacements. I should still check the rest of the file after removing them, in case a type was being resolved through one of them. The new EditTests case, which moves a pipe and then copies it until Esc through CadOperate, only gets the chance to run once PelteDor compiles again.